Debuffer NPCs don't do anything when ordered to attack. The debuff-applying behaviour is effectively empty. It never closes in on its target, never puts its stat mods on the target, and never orbits. Its completion check also doesn't reflect any of that. A debuffer commanded to attack a ship should move until the target is inside the configured effect range and apply the configured stat mods to it. It should then orbit the target for the configured orbiting time. The behaviour should end sooner if the target dies or if it is set to finish once the debuff lands.

Right now the behaviour's Initialize, OnDestroy, OnDisable, Tick and the Photon WriteData/ReadData bodies are all empty. IsCompleted just returns the default. So a debuffer given CommandAttack sits still, applies nothing, and its completion value is meaningless. The configuration fields are already there and are simply ignored: ChanneledEffectRange, ChanneledEffectMods, OrbitingTime, KeepsStatsAppliedAfterActionEnd and CompleteWhenDebuffApplied.

Rather than write movement and stat logic inline, I want to build the behaviour out of existing actions. An ActAnchorTarget approaches the target and reports done once it is within ChanneledEffectRange. An ActApplyStatMod carries the mods, the range and the keep-after-end flag. ActOrbitTarget handles the circling, and ActTimer counts OrbitingTime. Each field is created with ??= so that values a caller or test injects survive; the test, for example, supplies an orbitAction that carries its own path data. I also call base.Initialize first. The phases are Engaging, Applying and Orbiting, and an activeStep value keeps track of them. On reaching the target, Engaging hands the target to the stat-mod action. Once EffectApplied is true, Applying resets the timer. Orbiting keeps ticking the stat-mod action so the effect keeps to its range while the NPC circles.

The behaviour is complete when the target is null or dead, or when CompleteWhenDebuffApplied is set and the effect has landed. Otherwise it is complete once the orbit timer finishes, and only while in Orbiting. That last condition matters because otherwise a timer left over from a previous run could end the behaviour early.

Cleanup is the other edge. On destroy or disable I call statModAction.OnActionEnd(). That gives the action the chance to remove its mods unless it is configured to keep them. Disable also resets activeStep to Engaging so the next activation starts over. For networking, activeStep is sent and received as a byte so remote copies stay in the same phase. What else is synced is probably worth a look, but the step is the minimum.

A test should set up a debuffer and a target 400 units away with a registered HullPoints stat of 100. The debuffer gets a -40 mod and a range of 150, and is given an attack command. The test should check that it starts in Engaging and runs frames until Orbiting. At that point the distance should be within 150 and the hull value should read 60.